The built-in self-checks compare the computer profile and the driver backup manifest against schema names typed out by hand. If the writer's schema name ever changes, these checks drift apart from it and report failures that are not real, or pass for the wrong reason. Several checks also rely on local names like `ok2`, `content2`, `par0` or `reByParadiesCheck` that don't say what they hold, so a failing line is hard to trace. The checks should follow the schema names the program actually writes and use names that say what each value means. Their output and pass/fail results must stay the same.

Right now the backup check with a computer profile decides `fine` partly by comparing the `schema` field of the profile document with the literal "device-torravo-steckbrief/2". The manifest check decides `oldOk` partly by looking for the literal "device-torravo-drivers/1" in the old manifest text. Another check file compares the profile schema with the same steckbrief literal twice, once as the expected value and once to confirm it ends in "/2". The writers produce these strings somewhere else. So the truth lives in two places, and nothing ties the checks to what is actually written.

To fix that, the checks should compare against the values the writing code uses: `DeviceFacts.Schema` for the profile and `Backup.ManifestSchemaV1` for the version-1 manifest. Before I rely on them I still need to make sure both exist and hold exactly the old literals. If they don't, I define them there with those values. Otherwise the check results would change, which is not the goal. I could also keep the literals and add a comment asking people to keep them in sync. But that is exactly the kind of promise that breaks.

One thing stays on purpose in the schema check: `EndsWith("/2")` runs on the constant. That guard still means something after the switch. If someone bumps the profile schema to a new version, the check fails instead of quietly following the new value, and the profile layout checks get reviewed. The failure message "Schema ist nicht device-torravo-steckbrief/2" still names the literal. That is fine as long as the guard pins the version. For `oldOk`, the condition stays `IndexOf(...) > 0` and not `>= 0`. The schema name sits inside the JSON text after the opening brace, so position 0 never happens, and I keep the comparison exactly as it is.

The renames go alongside. In the profile-backup check, `ok2` becomes `searchOk` because it answers whether the value search found exactly the expected fields and not the hardware hash. `content2` becomes `reopened` because it is the backup opened a second time. Its use does not change: Verify only when `Checksums` is still 0, then Compare, then the origin test with the manufacturer prefix and the profile mark at the end. In the other checks, `reByParadiesCheck` becomes `fieldsPlacedOk` and `par0` becomes `nvmeDisk`. In the storage check, `tracked` becomes `collectionOk` and `landmark` becomes `sampleTarget`. `storeHoldback` and `written` become `jsonWritten` and `csvWritten`. These last two need care: the ref argument of `WriteProfile` and its return value have to land in the right new names. I should probably confirm against `WriteProfile` which of the two reports the JSON part and which reports the CSV part, so the names don't lie. `okWeg` becomes `withListOk`. Every read of each old name has to move too, including inside the failure conditions.

Nothing here should change behaviour. The German report lines are still built from the same pieces, and the same failure texts get added under the same conditions. The build catches any name I miss, because the old locals no longer exist.

As a test, I run the self-check before and after and compare. The report text and the failure list should match exactly on the same machine. A useful extra check is to temporarily change one schema constant and confirm that the related checks now fail on both sides. That shows they really read the constant.